Every test in the configuration tests class starts with the same call to ProgramStart.Done(), and so does the private helper that edits the configuration window. This one-time setup is repeated in each test, which makes it easy to forget in a new test. A test that forgets it could fail or pass depending on which tests happened to run first. The setup should happen once for the whole class, before any of its tests run, whatever their order. This matches how the chart dialog and chart database tests are being arranged.

Right now each [Fact] in ConfigTests opens with ProgramStart.Done(). That covers ColourSchemeCopyKeepsAChangedColour, AspectSystemCopyKeepsAChangedOrbAndTheOrbIsUsed, SignRulersCopyKeepsARulerAndTheSecondRulerMode, RulesFilesReloadAsSaved, ObjectSetCopiesKeepTheirBodies, CustomBodyWithAFormulaIsSavedAndReadBack, SiderealZodiacAddedIsSavedAndReadBack and ConfigurationSavedUnderANameLoadsBack. The private EditConfigAndOk helper makes the same call before it stores Config.My. The call puts the program into the state these tests depend on, such as loaded settings, Config.My, and the user folder that Misc.GetUserFolder resolves. Any later test added to this class has to remember the call.

The neat fix is a static constructor on the class that calls ProgramStart.Done(), with the per-test calls taken out. The CLR runs a static constructor once, before the first static member is accessed or the first instance is created. xUnit builds an instance of the test class for every test, so the setup is guaranteed to run before any test body. That also holds for SaveAndReload and EditConfigAndOk, which are static but are only reached from instance test methods. ChartDialogTests gets the same treatment, and ChartsTableTests moves both its ProgramStart.Done() call and its Directory.CreateDirectory call into a static constructor.

I could also use an xUnit class fixture, or a constructor on the instance. A class fixture needs a new type and an IClassFixture declaration just to run one call. An instance constructor would still run the call for every test, which is the repetition I want to remove. A static constructor is the smallest step and fits the other two classes.

The edge case to think about is what happens if the call throws. An exception in a static constructor becomes a TypeInitializationException, and every test in the class then fails with that error rather than only one. That is acceptable because none of these tests can work without the setup. Several test classes may also call ProgramStart.Done() from their own static constructors, possibly in parallel across collections. Whether it tolerates being called more than once, or concurrently, still needs a look. The current code already calls it once per test, so repeated calls are probably harmless, but concurrency is a new question only if xUnit runs the classes in parallel.

These are test-only changes, so the check is simple. The whole ConfigTests class should still pass when run alone, when a single test is run in isolation, and in any order. Running one test such as SiderealZodiacAddedIsSavedAndReadBack by itself is the case that proves the setup no longer depends on another test having run first. The other test classes should be searched for leftover per-test ProgramStart.Done() calls so the pattern is applied consistently.